The recipe model (the recipe, its steps and source references) is moving into its own namespace beside the build pipeline. The bundle builder still names these types as if they sat in its own namespace, so it no longer compiles. The builder should keep taking and using the recipe as before.

The builder refers to `Recipe` and `RecipeStep` by bare name. It uses them in `_recipe`, in the `Build` signature, and as the key type of the `_resolved` and `_resolvedGlow` dictionaries. Once those types live in `UltrakillV1.Setup.Recipe`, a top-level using directive is enough for `RecipeStep`. It is not enough for `Recipe`. From inside `UltrakillV1.Setup.Pipeline`, the compiler meets the sibling namespace `Recipe` under `UltrakillV1.Setup` before it looks at file-level usings. So a bare `Recipe` names the namespace, not the class.

I could rename the class, add a using alias, or put the using inside the namespace block. A rename touches every caller, and an alias adds a second name for one type. Instead I add the using for `RecipeStep` and write `Recipe.Recipe` in the field and the `Build` parameter. `RecipeStep` stays a reference-compared dictionary key, so the resolution caches work as before. Other files inside `UltrakillV1.Setup.*` that mention `Recipe` probably hit the same clash and need a look. A test should pin down that a recipe from `Recipe.Load` still goes through `Build` unchanged.